Several catalogue modes are incomplete or missing their prefabs. The rotor race against an AI helicopter has no prefab. The rocket launch mission has no way to reach its ending: nothing loads the payload, and nothing leads the player to the shooter. The cargo and rocket missions have no briefing, and death match pilots have no weapon. No mode sets whether the map is shown. Tests therefore build throwaway modes instead of playing the real catalogue ones. Every listed mode should be playable end to end from its prefab, and the tests should drive the real modes by name.

Today `ModePrefabs` builds the school lessons, the gate run, three races, the coin race, the coin rodeo, the airbus route, the road runner, the cargo mission, the rocket launch, multiplayer free flight and death match. Every race goes through `RacePrefab`, which always makes an `FGameModeSimpleRace` with gates fixed at (0,250,1000) and (1000,250,1000). So a race of another mode type, or with other gates, cannot reuse it.

The rocket launch places its payload landing at (1500,0,1500) and its shooter at (-1500,0,1500), and its two cinematic camera spots are hand-picked coordinates near the shooter. It hands the vehicle no addon, and nothing in the prefab ever sends `BalmerShootScene`, so the ending cannot be reached in play. `HeliExplosion` is an empty object. The cargo and rocket modes have no `missionInfos`. Death match gives its pilots no addon. `ModePrefab` never touches `guiSettings.hasMap`.

For the rotor race, I'll make `RacePrefab` generic over the race type and take the two gate positions. The old signature stays and forwards the original gates, so existing callers don't change. The alternative is a separate builder that copies the race setup (scores, time limit, saves), but every race would then carry two copies of the same rules. The AI pilot, the track and the wider helicopter gates belong in their own part of the partial class. Here I only call `AiRace()` in the race sequence.

The rocket launch needs a real flow. I'll add two positions. The payload field lies to the north, and the shooter's property is about halfway home. The shooter and both cinematic camera spots become offsets from those positions, so moving the property keeps the cinematic framed. The mode hands the helicopter `CargoBay`. A `CargoCollectZone` on the field loads the payload, and its `dropZone` is a home zone at `GameSceneBuilder.HelipadPosition`, so the navigation arrow points home once the payload is loaded.

On hook, the payload sends `CargoHooked` to the mode and activates the property. Those messages come from the copy in the bay before its Start runs, so they need `ready = true`, or they would probably be dropped. The property starts inactive. It is a tall box trigger on the ignore-raycast layer, and its `FTrigger` uses the triggerer's root rigidbody, fires once, and sends `BalmerShootScene`. The explosion gets an `AudioSource` with a generated clip and an `FGeneralSoundEmitter`, so the emitter has something to play.

For briefings, a small helper builds one hidden `dfPanel` page per text, each with a label, and the mission panel shows those pages. Cargo also sets `startAfterMissionInfos`, so its round starts once the briefing is read or on Play. The map goes on by default in `ModePrefab`, set before the caller's `set`, so `SchoolLesson` can turn it off for the lessons. Death match gets `{ null, Gun }`, which leaves the first addon slot empty and puts the gun in the nose bay, where the addon trigger fires it.

With real prefabs in place, the test helper's `Play` should take a catalogue mode name and set it on `SceneControllerGame`. The ad hoc cargo rig can then go. Tests should pin down several things:
- In the rotor race, the AI is a helicopter, reaches the first gate (`nextCheckpointId` 1) and leads the player.
- In death match, the gun shoots an opponent down and the kill limit still ends the round.
- The cargo mission is played through from its prefab.
- In the rocket launch, loading the payload opens the property, and flying into it plays the ending.